The `InvokeScript` extension on `WebBrowser` works, but its lambda uses unclear names: the delegate is `del`, and its parameters are `scriptName1` and `args1`. These shadow the outer parameters with numeric suffixes and make the code hard to read and maintain. The names should be readable while the behaviour stays exactly the same.

The `InvokeScript` extension builds an `InvokeScriptDelegate` stored in `del`. Its lambda suppresses script errors unless a debugger is attached and, when `browser.Document` is not null, calls `Document.InvokeScript`. It uses the overload without an argument array when `args1` is empty. When no UI-thread marshalling is needed it calls the delegate directly; otherwise it goes through `browser.Invoke`. The lambda parameters carry a trailing "1" only because C# forbids reusing the enclosing method's `scriptName` and `args`. That suffix tells a reader nothing, and `del` tells them nothing either.

I'll rename the delegate to `invokeScript` and the parameters to `name` and `arguments`. These names avoid the conflict with the outer parameters and still describe their roles. I'll keep the lambda instead of capturing the outer variables directly, so the call shape and the `Invoke` path stay as they are. This is purely a rename inside one method, so nothing else has to change.